The notification trigger enum only offers terse, partly misspelled names such as DriverDiscounnect and HubConnect. Callers and tests want to name events the way they are described to users (e.g. NewReceipt), without changing the underlying values that existing code stores and sends.

Today the enum ends at PeriodicReport = 13. Its members include DriverConnect, DriverDiscounnect, HubConnect, HubDisconnect, Receipt, Report, NullReceipt and DuplicateReceipt. The new order tests compare against EventTrigger.NewReceipt, while OrderService still fires EventTrigger.Receipt. Renaming the members would break every existing reference and could change persisted or serialized data. So I add aliases assigned to the existing members instead: two per connection event, NewReceipt, and the printing names for reports, void and copy receipts. Receipt and NewReceipt then compare equal, and nothing that uses the old names has to change. Some alias names, like RemoteCommendStart, are unclear, but I keep them as they are expected.

Duplicate values have a catch. Enum.GetName and ToString may return either name for a shared value. Any switch that lists both an original and its alias will not compile. Any string-based enum serialization probably needs a look. Tests should pin that each alias equals its original value, and that a printed receipt raises a trigger equal to NewReceipt.